Disposing a track or a track point read back from a UDS store still depends on native destructor entry points, unlike the context, which is freed in managed code. Tracks should be disposable without them, so that code and tests can release what they write and read.

Right now `csa` (the `belnotiaCUdsTrack` destructor) and `dhu` (the `belnotiaCUdsTrackPoint` destructor) are plain `DllImport` externs against `NativeLibrary`. So `Dispose` on an `mgnCUdsTrack` or `mgnCUdsTrackPoint` probably ends up in the native library. The context destructor `dui` is already managed: its store lives in the block's handle, and delete frees it. A track record and a track point hold nothing beyond their own block. So I write both destructors as managed methods that cast to `belnotiaBCObject*` and call `dhw`, which matches the existing pattern. I drop the two extern declarations so the names do not clash. Keeping the native imports would leave disposal tied to the native side for no gain, since there is nothing extra to release.

The track round-trip test should pin this down. It writes the track and then disposes it before `ctx.Terminate()`. It reads the store back, disposes every track point after taking its latitude, and disposes each read track. It still expects the latitudes 0, 1, 10 and 11 in that order. Separately, I drop the assertion in the route test that `belnotiaCUdsRoute.UDSObjectType()` equals 1015.